The main-view tests each open the main screen through a small private helper that lives only in their own test class. Other test classes now need to start from the same screen, and some need to check which items sit in the bag rather than just how many there are. Today the shared test helpers offer neither a way to reach the main view nor a list of the bag's contents. Getting to the main screen and reading the bag should work the same way in every test class, so that new rule tests do not copy setup code.

Right now MainViewTests has a private static Main() that calls Play.Start() and then Play.Click("confirm"), returning the resulting screen. Every fact in the class that begins on the main screen calls it first. That includes the item breakdown, shop, hero unlock, talents, pill, settings, age tip, gift code and share tests. The shared Play class has no equivalent. Its Bag() only returns an int, the summed counts of the "武器", "坐骑" and "宝物" equipment lists. A new rule-test class wants to enter the main view and to assert on particular items, for example that breaking down one of two identical mounts leaves exactly one by name. Neither of those is possible through Play as it stands.

I'm moving the two-step sequence into Play as a public MainView() that returns the screen after the confirm click, so the behaviour stays the same. Then I'm deleting the private Main() here and calling Play.MainView() at every former call site. I could leave the private helper in place and add a copy elsewhere. That would give two definitions that could drift apart, so one shared entry point is better.

For the bag, I'm changing Play.Bag() to return List<Equipment>, built by concatenating the three category lists with LINQ. I considered adding a second method next to the count one. Returning the list is more general, though, and the count is still one property access away. That changes every existing caller. In this file the shop test becomes Play.Bag().Count compared with 12. LifeTests has four uses that also need .Count. Play needs System.Collections.Generic and System.Linq imports. The order of the list follows the category order above, but callers that only count don't depend on it.

These are test-only refactors, so the check is that every existing test still passes with the same assertions. The shop test still expects 100 merit and 12 items. The LifeTests bag deltas of +1 and +3 should still hold. I also need to confirm that no other callers of the old int-returning Bag() remain anywhere in the test project, because they would now fail to compile.